In the honour buff selection setup, the loop over `_adventureInfo.HonourExchangeBufList` names its variable `index`. Each element is a buff id passed to the config lookup, not a position in the list. The name misleads readers. It should say what the value really is, with no change in behaviour.

The loop goes through `_adventureInfo.HonourExchangeBufList`. It hands each int to `LogicDataHelper.ConfigDataLoader.GetAdventrueHonourBufInfo` and collects the results for `UpdateHonourBufItems`. Calling that int `index` suggests a position in the list. Someone reading it could think the config lookup is keyed by slot, or that the list and the config table line up. The value is passed straight to the config getter, so it is probably a buff config id. I will call it `bufId`.

This is a rename of a loop-local variable, so scope is the only concern. Nothing else in this method uses `bufId`, and the variable is gone after the loop. I will keep the misspelled `GetAdventrueHonourBufInfo` and `ConfAdventrueHonourBufInfo` names as they are, because renaming them would touch other callers. This matches the clearer names I am giving to `num`, `probability` and similar locals elsewhere. Behaviour does not change, so no new test is needed. Compiling is enough, though an existing UI check of the honour buff list would still be worth a glance.